The rounding-mode options have drifted: different parts of the payroll code name the same choices differently (Faithful, Proper, BankersEven, None, LegacyFloor alongside Legacy). That makes it hard to tell which arithmetic a calculation uses. The wanted outcome is exactly two modes, legacy and one non-legacy mode, used the same way everywhere, with the same tax figures as today.

Here the correction catalogue computes annual tax before rebate in three places: the per-age helper, the preview built on the 2024 tables at age 34, and the E04 comparison that catches BracketGapException. All three pass RoundingMode.Faithful to PayeCalculator.AnnualTaxBeforeRebate. Elsewhere the pay run picks Proper, the formulas pick BankersEven or LegacyFloor, and PayeInputOptions defaults to None. Every one of these readers reduces the stored rounding_mode to a yes/no on "legacy", so only two behaviours are really in use. I am cutting the enum down to Legacy and Exact. The catalogue shows what a correction changes, so it should use the non-legacy arithmetic, which means Exact. Before that I need to check in PayeCalculator that Faithful really ran the same non-legacy path, because otherwise the catalogue's figures will move.

Every other use of the old names has to move too: the pay-run readers, PayRunFormulas, and the PayeInputOptions default. A fix to a nearby comment about the UIF ceiling can go in alongside. Tests should pin the catalogue's before-rebate amounts, including the E04 and bracket-gap cases, to the values they give today. They should also check that a pay date stored as "legacy" still maps to Legacy, and that a null or any other value maps to Exact, except that one pay-run reader ignores case and so also maps "Legacy" or "LEGACY" to Legacy.